The sales trend tables go wrong at the edges of the data. In the daily view, a last sale at exactly midnight drops its own day. In the weekly view, weeks that fall in a new year are labelled with the first sale's year, and an empty week can appear after the last sale's week. In the monthly view, an extra month can appear after the latest sale, and the rows after the first month can probably carry the first month's figures. Every day, week and month from the first sale to the last should appear once, correctly labelled, with its own total.

DealChartData builds three series in Trend_Data from the span between the first sale (time) and the latest sale (time2). The daily loop starts time3 at time, which is at midnight, and runs while time3 < time2. time2 keeps its clock time, so the last day is only covered when the latest sale is after midnight. A sale at exactly 00:00 leaves its day out. Comparing with <= covers the last day whatever its time, and no extra day can slip in, because the next midnight is always later than time2.

The weekly loop steps time4 by seven days up to time2.AddDays(7). That bound is loose. Depending on where the latest sale falls in its week, time4 can land on the following week while still being under time2 plus seven days, which adds an empty week. The better bound is the Monday after the latest sale: time2.Date plus 7 - ((int)DayOfWeek + 6) % 7 days. That expression gives 0 for Monday through 6 for Sunday, so the bound is always the next Monday, even when the sale itself falls on a Monday. This only works if time4 starts on a week boundary, which it probably does given how time is set, but I should confirm that.

The weekly label is also wrong. It is built from time.ToString("yyyy-"), the year of the first sale, so weeks in January after a December start read as the old year. Using time4 for the year fixes the ordinary case. A week that straddles 1 January takes the year of its starting day, and its number comes from GetWeekOfYear(time4). I still need to check that these agree with how the lookup matches rows by year and SQLite's %W week number.

The monthly loop starts at time itself and runs up to time2.AddMonths(1). Starting mid-month lets AddMonths clamp: a start on the 31st slides to the 28th after February and stays there. The one-month-past bound can also admit a month after the latest sale, for example Dec 3, Jan 3, then Feb 3, which is still before Feb 15. Starting at the first of time's month and looping while time5 <= time2 visits exactly the months that were touched. Since time is at midnight, the first of the month is too.

The monthly insert adds three parameters to cmd3 with AddRange on every pass without clearing them. From the second month on, the command carries duplicate @Sell_Time, @Sell_Num and @Trend_Type entries, and probably either the first month's values are bound again or the command fails. Clearing the parameters before each AddRange keeps one set per execution. Daily and weekly build their SQL as one batched string, so they do not have this issue.

A test should use sales that cross a new year and end at midnight: 3 on 2025-12-03 10:00 and 2 on 2026-01-15 00:00. The daily series should then end with row 44, dated 2026-01-15, with 2 sold. The weekly labels should run 2025-48 through 2025-52, then 2026-01 and 2026-02, with nothing after. The monthly series should hold exactly two rows, 2025-12 with 3 and 2026-01 with 2. The existing single-day case should still give one daily row.